The three box prefab fields in BoxControl are named go1, go2 and go3. These names give no hint of which prefab is the Give box, which is the Buy box and which is the Rare box. A reader has to trace Init and the box-creation switch to work that out. I'd like the fields to say what they hold, so the box code can be read and changed without mixing up box types. Behaviour must not change.

BoxControl keeps three GameObject fields, go1, go2 and go3. Init fills them from GameMain.GameEntry.OtherData using the paths "UIPrefabs/Box1", "UIPrefabs/Box2" and "UIPrefabs/Box3". The switch on boxtype then instantiates go1 for Boxtype.Give, go2 for Boxtype.Buy and go3 for Boxtype.Rare. The numbers only match the asset paths, so the role of each field is clear only where it is instantiated. I'll name each field after the box type it spawns: giveBoxPrefab, buyBoxPrefab and rareBoxPrefab. I'm keying the names to the Boxtype cases and not to the Box1/Box2/Box3 paths, because the type is what callers care about. The "Prefab" suffix also sets these apart from the local go that Instantiate returns.

This is a pure rename. The fields are private, so nothing outside the class can refer to them, and the only uses are the assignments in Init and the three Instantiate calls. Those are all the places that need to change. The asset paths, the order of loading, the call to SetTimeTotal and the switch cases stay exactly as they are. The same tidy-up of vague local names such as ta, ls and temp is probably worth doing in the boss and income scripts at the same time, but none of that touches this class. No new test is needed. A useful check is that each Boxtype still spawns the same prefab path as before: Give from Box1, Buy from Box2 and Rare from Box3.